When reading old calibration records from the network stream, the x, y and roll values are each read as a string and parsed inline. The reader already handles doubles sent this way. Parsing should go through that shared path so all doubles are decoded the same way.

Right now the loop over numOldCalibrations calls input.ReadString and then double.Parse with the ci culture for each of x, y and roll. NetworkBinaryReader has a ReadDouble that reads the same length-prefixed string and parses it with the en-US culture. So the call site repeats that logic and sets the culture itself, and the two could drift apart. I'll call input.ReadDouble for the three values and update the comment to say where the parsing happens. I'm assuming ci is also en-US. That still needs a check, because the date parse right after keeps using ci with "MMMM dd yyyy hh:mm tt".

The wire format stays the same: three length-prefixed strings, then the date string. Stream position after the three reads should match what it was before. I'm probably fine on parse failures too, if ReadDouble throws the same way double.Parse did. A test should feed a stream holding a few calibration records with decimal values, including negatives. It should assert that x, y, roll and setDate come back correctly and that the record after them is still read in alignment.